The yes/no confirmation dialogs in this class do not reliably show the right buttons. One warns that an action will break the Parent/Child relationship and two more show a caller-supplied message. They share a dialog layout that also holds OK and Cancel buttons, and nothing sets which buttons appear, so the user can see the wrong set. The search prompt that asks whether to expand the search also needs a usable Yes answer. These dialogs should show only Yes and No, so the user can give a clear answer.

Each of these three methods inflates the shared dialog view. It then calls SetCancelable(false), SetContentView and SetTitle, sets the text of txtDialogMessage, and wires up the handlers. The layout holds btnDialogOK, btnDialogCancel, btnDialogYes and btnDialogNo. Nothing here sets their Visibility, so what the user sees depends on the layout's defaults. For a question, the user may see OK and Cancel instead of, or next to, Yes and No. The dialog is not cancelable, so the only way out is through those buttons, and showing the wrong set matters.

I'll set visibility in each method right after SetTitle: OK and Cancel to Gone, Yes and No to Visible. I could change the layout defaults instead, but other callers probably use the same layout for OK-only messages. Setting visibility in each method makes every dialog state its own buttons and doesn't depend on what the XML says. A shared helper would reduce the repetition, but three small blocks are clear enough for now. Another screen has the same OK-button problem and gets the same explicit fix, hiding btn_dialog_ok and showing btnOk.

I still need to check that the handlers in each method are attached to btnDialogYes and btnDialogNo and not to the hidden buttons. If they are not, hiding OK and Cancel would leave a visible button that does nothing. A test should drive an asset search for a number like NW-1000 that the narrow search misses. It should answer Yes to the expand prompt and check that the asset is listed and nothing crashes.